In article-detail themes of our own, the [TITLELINK] in the header does not carry the author's user ID when UserIDInLink is on. Also, a [TSocial] block with [preSocial]/[postSocial] parts leaves its marker tags in the page. Theme links and the social block should render correctly.

Today ReplaceArticleHtmlTokens hands the raw template to CreateArticleList(...).GetHTMLDisplayListBySettings and only runs ReplaceLinkTokens on the rendered html afterwards. The list renderer probably resolves [TITLELINK] itself, so by the time my link replacement runs, the token is already gone and the link it produced lacks the user-ID part that UserIDInLink asks for. Running ReplaceLinkTokens on the template first, before the renderer sees it, lets my version win. It also means link tokens that appear inside the article's own text are no longer rewritten. ReplaceAuthorTokens and the [author:contactlabel] replacement stay on the rendered html as they are.

The social block needs its own fix in the other file. Today the Substring calls keep the [preSocial]/[postSocial] opening tags. Only the bare [TSocial] token gets replaced, so the closing and surrounding markers leak into the page. The fix skips each opening tag's length and replaces the whole span from [TSocial] through [/TSocial] with the assembled block. A test with an own theme and UserIDInLink=True should check three things: the title anchor's href ends in &u=1, the footer holds the heading, the article div and the hr in order, and no "Social]" text remains.